The loops that read EPA table text in clsEpaTable0 and clsEpaTable1 do not declare the type of their loop variable `Str`. Whether they build depends on the project's compiler options. The project is growing, so these loops should build cleanly under stricter settings and keep reading table records exactly as they do now.

Two loops use `Str` without declaring it. In clsEpaTable0 the loop walks the pieces that `Split` makes on "\#@"; it skips blank pieces and hands each remaining one to a new clsEpaTable0Grid through `breakString`. In clsEpaTable1 the loop walks the lines of `ReadAllLines` on the water tables file, one table per line. With neither declaration, the variable's type comes from `Option Infer`, or from whatever `Str` already binds to. `Str` is probably also the name of the VB conversion function, so the loop may fail to compile or become ambiguous under stricter options.

I'll declare `Str As String` in both loops instead of renaming the variable. That keeps the change small, and both sources are plainly string arrays. Blank-piece skipping and per-line parsing do not change. Other undeclared `For Each` loops in the project still need a look. A test should check that a tables file with empty segments still loads the same number of tables and grid items.